The function token classes in FlexCel.Core take a constructor parameter of type `AuthorityFake`. That name says nothing about what the object holds, and it does not match the type the token base classes are being moved to: the one that bundles a function's definition with its cache.

Every token class needs to accept that same type, including the ones built on intermediate abstract bases and the ones with extra constructor arguments. The whole constructor chain must then build and read consistently. Token behaviour, arity and evaluation must not change.

Right now every token class in this area takes the same constructor argument, typed `AuthorityFake`, and forwards it unchanged to its base. That holds for direct `TFunctionToken` subclasses like `ReleasesSample`, `Wrapper3`, `LeafList` and `JTokenWriter`. It also holds for `AdoAdapter` subclasses like `PowerSetting`, `IndexEventArgs` and `ViewRenderer`, and for classes one level further down, like `UserDatabase` on top of the abstract `ColType`. The value is never used locally. It is only passed through. The constructors differ in whether they take the leading int from the caller (`ReleasesSample`, `PushOperation`, `ThunkSym32`) or hardcode it. The hardcoded values are 0 for `Wrapper3`, `LeafList`, `NodeEndPoints` and `Consumer`, 1 for `JTokenWriter` and `MonoSymbolFile`, and 2 for `DiagObject`, `PowerSetting` and `WebParameter`.

The need is a type change along that pass-through path. Since the parameter only flows upward, the base constructors decide what type it must be. I'm switching the whole family to `TFunctionAndCache` so that each derived signature matches what the bases expect. This is a mechanical, signature-only edit. Parameter names, the hardcoded or forwarded ints, and the `:base(...)` argument order all stay as they are.

I considered keeping `AuthorityFake` as an alias or a thin subclass so that the leaf classes wouldn't need touching. I'm not doing that. It would leave two names for one concept and hide which type the tokens really depend on. The construction sites probably already hold the function-plus-cache object, so updating the signatures directly is cleaner than an adapter layer.

A few cases need care. `MongoQuery` takes a trailing bool, stored in `RouteResolver`, after the function argument, and only the function argument's type should change there. The same goes for `LessEngine` elsewhere. The abstract intermediates need changing too, or their subclasses won't compile: `ColType` and `WebParameter` here, plus `Contact` and `BooksService` with protected constructors, and `PowerManagment`, `FlagsHandle`, `WebRole` and `MockDbFactory` in sibling files. `BooksService` calls only `base(OriginalPath)` and handles the function argument differently, so its body needs a look to confirm nothing there depends on members specific to the old type. Identifiers with non-ASCII characters, such as `CustomerÆøå` in `MonoSymbolFile`, have to be kept byte-for-byte. One sibling file uses a file-scoped namespace, and the mixed tab and space indentation should be left alone.

Beyond this file, the same substitution has to reach every token class in the project and the base classes themselves: `TFunctionToken`, `AdoAdapter`, and the other intermediates listed above. It also has to reach whatever factory or parser builds these tokens, which probably passes the function object in today. Any member on the bases that exposed the old type, and any code reading from it, needs checking so that the accessors the tokens use still exist on the new type. I'll search for remaining `AuthorityFake` references once the signatures are updated.

The main check is that the project compiles with no `AuthorityFake` left in the constructor chains. After that, tests should pin down that parsing and evaluating a representative formula for each token still gives the same results. That should cover the fixed-arity tokens (0, 1, 2 and the 3 used by `PullOperation`) and the variable-arity ones. It should also exercise `MongoQuery` and `LessEngine` with both values of their extra bool. That confirms the function-and-cache object reaches the base intact and that any cached behaviour is unchanged.